Hand-charging the battery by tapping has a cooldown that doesn't hold. After a pause, rapid taps each add charge instantly until the cooldown timestamp catches up with the clock. Each tap should add charge at most once every 0.05 seconds, however long the player waited before tapping.

Both hand-charge paths in Battery return early while last_handcharge_time_ is greater than Time.time. Otherwise they advance last_handcharge_time_ by 0.05f and add Finger_Battery_Charge, capped at Battery_Max_Capacity. The trouble is that the advance is relative to the old timestamp, not to now. If the player has been idle, last_handcharge_time_ sits far in the past. Every tap passes the check and moves it forward only 0.05, so a burst of taps all charge until the value overtakes Time.time. That is a catch-up exploit, and it also depends on frame rate.

I'll anchor the next allowed time to Time.time + 0.05f in both places so the cooldown is measured from the current tap. Clamping with Max of the old value and Time.time would also work, but setting it directly is simpler and does the same thing. The nearby decrement of last_signal_discharge_output_time_ by 0.04f has the same relative form. It probably deserves its own look, but I'm leaving it alone here. A test should pin down that after a long idle, two taps in the same frame add charge only once.